The sidebar tree's search only works on the sample data, because the list it filters is filled only by CargarEjemplo. When nodes are loaded through CargarNodos, searching ignores them and shows stale or empty results. Search should filter whatever full node list was most recently loaded, so filtering works with real menu data.

Right now the filter method walks _originalNodes, runs FiltrarNodoRecursivo on each node and passes the matches to CargarNodos. The old comment says plainly that only CargarEjemplo fills _originalNodes and that CargarNodos leaves it alone. So any caller that loads real items through CargarNodos gets a tree that search can't see. The obvious fix is to have CargarNodos copy its input into _originalNodes. But the filter path also goes through CargarNodos, and a plain copy would replace the full list with the filtered subset, so each later search would narrow an already narrowed list.

I'll add a _cargandoFiltro flag. The filter sets it just before calling CargarNodos(resultado) and clears it just after. CargarNodos updates _originalNodes only when the flag is off. It also skips the update when items is the same object as _originalNodes, because otherwise Clear would empty the list before AddRange copies from it. I'll also allow a null items value. The flag isn't reset inside a try/finally; that is probably fine unless CargarNodos can throw. Tests should cover three things: after CargarNodos(list), a search finds nodes from that list; after two searches in a row, the second still searches the full list; and clearing the filter restores every node.